The boss routines in the enemy controller (Boss1 through Boss4) assign the result of every enemyBorn spawn call to a local GameObject variable that is never read afterward. Each routine declares that local just to hold spawn results it then ignores. This triggers "assigned but its value is never used" compiler warnings and makes readers wonder whether the spawned object is meant to be tracked. The same pattern appears in the field-scroll code and other enemy partials. I want these warnings gone and the spawn sites to plainly show that the return value is not needed, with no change to gameplay.

Right now Boss1, Boss2, Boss3 and Boss4 each declare a local GameObject named inst near the top. Every call to enpEB.EnemyBorn in those methods, whether it fires shots with id 66 plus rdm, 52, 55, 71, 73 or 69, writes its return value into inst. Nothing ever reads inst. Sometimes it is overwritten on the very next line, as in the paired 69 spawns that differ only in the sixth argument. The variable does nothing. It only produces unused-variable warnings and suggests a reference is being kept when it is not.

The underlying cause is a habit repeated across the codebase. The same thing appears as enemyF in the field-scroll BGScr and ShutClose methods, as oj in another Game_EnemyCtrl partial, and as a freshly declared GameObject nul inside branches of yet another partial. The clean fix is the same everywhere: call EnemyBorn as a plain statement and drop the throwaway declaration. C# allows a method's return value to be discarded without ceremony, so nothing else is needed at the call sites.

I considered assigning to a discard with the underscore form instead. That would also silence the warning and state intent explicitly. But the rest of the code has no such convention, and a bare call reads more naturally for a fire-and-forget spawn. I also considered keeping the variable and using it in some way, but no caller needs the spawned object, so that would only add noise. I will keep each call's argument list exactly as it is, including positions, ids, flags and angle arguments. Any edit to those would change where projectiles appear.

There are a few edge cases to check. Boss1, Boss3 and Boss4 also declare other locals alongside inst: rdm in all three, plus i, fdeg and fff in Boss4. Those stay, because rdm and i are clearly still used at the spawn sites. I only remove the inst declarations. In ShutClose, enemyF is declared inside the for loop body, and its removal must not disturb the loop's braces. The nul variables in the other partial are declared separately in each if/else branch, so each one goes away along with its assignment. Those branches still call DestroyEnemy and return afterward, so control flow does not change. I also need to make sure no later line in any of these methods reads inst, oj, enemyF or nul. A compile will catch that if I miss one.

Beyond the files I am already touching, I should search the project for other `= enpEB.EnemyBorn(` assignments whose targets are never read, and treat them the same way. Any place that actually uses the returned GameObject must be left alone. EnemyBorn itself keeps its GameObject return type, since some callers may still rely on it.

There is no behaviour to test in the usual sense, because the change is purely about warnings and readability. The checks are that the project compiles without the unused-variable warnings for these methods, and that each boss still spawns the same projectiles at the same frames and offsets as before. A quick play through the boss stages, including stage 16 where enlife is set to 40, should confirm that spawn patterns are identical. Comparing the spawn sequence before and after during a scripted run would pin that down if a harness exists.